The battle code reads the same data under several different names. Quest info, stage clear rewards, defense skill effects, the boss reference and the battle GUI each have alias properties that only forward to one real field. Readers cannot tell which name is the real one, and the aliases make the types bigger than they need to be. I want the duplicate names dropped and the result and clear-bonus code to use the one real name for each field. Players must see no change: the same bonus windows, the same numbers, the same order of screens.

Right now the result flow in this part of SwipeBattle reaches its data through secondary names. The clear-time bonus reads ClearReward.FriendshipPointQuantity. The quest clear bonus branches on info.ClearBonusType and builds its message from info.QuestName, and so does the technical-quest unlock message. Every alert window goes through m_GUI_BattleB, and the boss check tests m_BossObj. When defense skill effects are merged per rampart, the code matches and copies on effect.m_EffectType. All of this works, but each of these names is another way of reaching a field that already has a proper name.

The cause is that the types have built up alias properties over time. On the quest information class, QuestName, Title and WorldName all return questName, and ClearBonusType returns clearBonus next to ClearBonus. On the battle side, BattleGUI, uibattle and BulletIconLayer all return m_battle_properties. I am removing those aliases, so every caller of a removed name has to move to the canonical one or it stops compiling. In this file that means ClearBonus, Name, m_battle_properties, m_CurrentBoss, EffectType and Piece.

I am changing the callers rather than keeping a few aliases as [Obsolete] shims. Shims would leave the two-name problem in place. The compiler already tells me exactly where each caller is, so the rename is easy to check. I also do not want to fold some aliases into the real fields in reverse, because the canonical names are the ones the rest of the project uses. Other result code is moving to Medal, ExpPearl, SkillPearl, BonusType and Value in the same way. I keep the behaviour of every statement as it is and change only the name each one reads through.

A few spots need a careful look. FriendshipPointQuantity going to Piece is the least obvious rename. I need to confirm the old property really returned Piece, so the friend-point amount in the window stays the same. One quest info lookup still uses m_StageInformation.QuestType and QuestNo. Those belong to StageInformation, not to the quest class losing its QuestType alias, so I leave them alone, but I should check that StageInformation keeps them. info.ClearBonusValue is still read and has to stay. For m_BossObj and m_GUI_BattleB, I need to check that they were plain forwards to m_CurrentBoss and m_battle_properties and not separate fields set at a different time. If they were set separately, the null boss check or the alert window could behave differently.

Other files have to change in the same pass. Anything else that reads the removed quest aliases, the GUI aliases or the general-data aliases such as generalParameter, levelParameter or unitParameter must move over too. The result-calculation file is already doing this for its reward and bonus fields, and there are probably more callers in GameDataHolder and ShareQuestDB that need a search.

A test should show that the project builds with the aliases gone. It should also show that each bonus window has the same title, quest name, stage name and numbers as before. The chain of GameSet states should stay the same: clear-time bonus, lost-population bonus, all-stage clear bonus, then the technical-quest check. Defense skill effects with the same target and EffectType should still merge per rampart instead of being added twice. Finally, the non-PvP, non-raid branch should still take the boss-absent path only when there is no current boss.